In the converter that builds the list of framing layer types for the layer-type dropdown, the working list of enumeration members and the parameter of the helper that marks invalid configurations are both called `tmp`. The name says nothing about what the list holds. That makes the filtering steps harder to read, because they remove disabled, core-boundary, non-core and hidden types and may add back a "Not found" entry. I'd like the list and the parameter given a name that describes their contents. Behaviour must stay exactly the same.

The converter's Convert method takes values[0] as an array of EnumerationMember and turns it into a list. It first rewrites descriptions for INVALID entries through SetNoneStringFornInvalidConfigurations, then strips the types that GLOBAL_SETTINGS reports as disabled. When a HostObjectLayerConfigVM is present, it filters further. A core-boundary layer keeps only the types that IsAllowedInCoreLayer accepts. A non-core layer drops whatever IsDisallowedInNonCore flags. If the FrameConfigurationsFilterProvider cache is non-null, hidden types are removed too. When the layer's current FramingLayerType no longer appears, a "-- Not found - ... --" member is appended. Throughout all of this the list is called `tmp`, and so is the helper's parameter. The name hides that this is the collection of candidate members the dropdown will show.

I'm renaming it to `members` in both places. Local and private names are the only thing changing. I'm not restructuring the filtering into a separate method or switching to LINQ Where chains, even though the repeated RemoveAll calls invite it. Doing that would mix a behaviour-sensitive refactor into what should be a pure readability change. It would also risk changing the order of operations, and that order matters here. The description rewrite happens before filtering, and it mutates the shared EnumerationMember objects rather than copies, as the existing comment warns. I'm also leaving the misspelled helper name alone. Renaming a method is a separate decision, and this one is private, so touching it buys little.

Since the helper is private static and its parameter name isn't part of any signature callers depend on, nothing outside the file needs updating. I still need to check that every `tmp` reference inside Convert is caught: the RemoveAll lambdas, the All check, the Add, and the final ToArray. A missed one would fail to compile rather than silently misbehave. The rest of the file has to be checked for any other `tmp` that is meant to stay.

No new test is strictly required. If there's coverage, it should confirm the output is unchanged. That means disabled types removed, the core versus non-core filtering applied, the visibility filter applied only when the cache is non-null, and a "Not found" entry appended exactly when the current type is missing.